When a user picks a start date in the date filter popup but leaves the end date empty, applying the filter silently does nothing and any previous filter stays in place. Instead, a missing end date should turn the date filter off and clear both bounds.

Right now DateFilterStart is set from popup.StartDateTime, and then DateFilterEnd is computed with popup.EndDateTime.Value, stretched to 23:59 of that day. When EndDateTime is null, .Value throws, and per the comment a catch block swallows it. The result is that the code meant to disable the filter when a bound is missing never runs. So the "either bound missing" path is only reachable for a missing start, and a missing end leaves the old filter active. That half-applied state is exactly what the comment below says it wants to prevent.

I'll use the null-conditional on EndDateTime, so a null end flows through as a null DateFilterEnd. The existing check then clears both bounds and turns the filter off. This is better than adding a separate null guard, because that logic is already there. The 23:59 stretch for a present end is unchanged, including the gap for seconds after 23:59:00. I'll update the comment to match. A test should pin down three cases: a start with a null end disables the filter and clears both bounds; two dates still give an end at 23:59 on the chosen day; and no exception is relied on.